The member anniversaries report test opens its menu item through a helper borrowed from the group report tests. That helper is being retired, so this test would stop compiling. It should open Reports › announcements the same way the other report tests open their menus.

MemberAnniversariesGivesTheNextBirthdayAndMarriageWithTheirNumbers starts a linked program, then calls GroupReportTests.FriendMenu with "RptMBAnnouncements", the FilterAnnounce OK answer, the Excel output choice and a save-as path. FriendMenu reaches MainF's non-public property by reflection and clicks it. GroupReportTests is dropping FriendMenu, and its own calendar test now goes through Fresh.Menu, so this call has to switch to Fresh.Menu with the same answers in the same order.

Before relying on it, I need to confirm that Fresh.Menu actually reaches RptMBAnnouncements. ListReportTests still keeps a private FriendMenu whose summary says Fresh.Menu finds only Public items, so either this item is Public or Fresh.Menu now handles Friend ones. Copying that private helper here would duplicate code; going through Fresh.Menu keeps the test classes independent of each other. The assertions stay as they are: they find the O'Brien "Life Member" row in ann.XLSX after the DisplayID header, which shows that the menu opened the report and exported it.